The find/replace controller does not decide what to search from the scope the user picked. It first converts that scope into a second, internal scope enumeration whose names do not match the dialog's. A scope called "in my project" ends up collecting only opened documents, and the comment on the document-collecting helper contradicts itself. This makes it hard to tell whether a given scope searches the right documents. I want each scope the user sees (all, opened or selected documents and views, active document or view, from cursor, selection) to map plainly and correctly to what gets searched.

Right now the controller switches on `currentScope.ConvertToScope()`, which takes the user-facing scope into the `ScopeList` enumeration. The cases are named `DocOpenedAndInTheProject`, `DocOpenedOnly`, `DocInMyProject`, `ViewOpenedOnly` and so on. Both `DocOpenedAndInTheProject` and `DocOpenedOnly` call `getDocuments(false, false)`, but `DocInMyProject` calls `getDocuments(true, false)`, which is the opened-only path. The comment on `getDocuments` tries to explain this by saying the argument is true for project scopes and false for opened-only scopes. Yet the parameter is called `openedOnly`, and project documents are added when it is false. The behaviour can be read out of the code, but the names say the opposite of it.

The cause is the extra translation layer. The user-facing names (`AllSegmentsInTranslations`, `SelectedSegments` and the others) are being renamed elsewhere to `AllDocuments`, `OpenedDocuments`, `SelectedDocuments`, `AllViews`, `OpenedViews`, `SelectedViews`, `ActiveDocument`, `ActiveView`, `Selection`, `ActiveDocumentFromCursor` and `ActiveViewFromCursor`. With those names the scope already says what it means. Converting it again only adds a place where the two vocabularies can drift apart. I'll switch directly on `currentScope` and drop the `ScopeList` using here.

I considered keeping `ConvertToScope` and just renaming the internal enum's members. That would leave two enums to keep in step for no gain, because the controller only needs a handful of flags per scope. Switching on the user-facing value keeps the decision next to the names users actually choose from.

The new mapping is this. `AllDocuments` and `AllViews` call `getDocuments(false, …)` and take the start position from the active document. `OpenedDocuments` and `OpenedViews` call `getDocuments(true, …)`. The view flag is true for the view scopes, and the matching `getStartPositionForActiveDocument` flag follows the same rule. `SelectedDocuments` and `SelectedViews` take the project's selected documents and views. Each of these scopes now has exactly one case.

Without the conversion, `ActiveView` and `ActiveViewFromCursor` need their own case labels. They are stacked on the active-document and from-cursor cases, because both work on the current searchable document the same way. The wrap-around check compares against the selection scope, so it has to use `Selection` instead of `SelectedRows`. I'll also rewrite the `getDocuments` summary to say plainly that `openedOnly` is true for the opened scopes and false for the all-documents and all-views scopes, where project documents are added.

The main edge case is a scope that falls through the switch. In that case both `searchableDocuments` and `documentInfos` stay null, and the code after the switch assumes `documentInfos` is non-null in that case. So every member of the user-facing enumeration must be covered. I need to check that no other member exists, for example a TM-only scope that could reach this path. The `ScopeList` namespace probably loses its last users once the context provider and the dialog stop referring to it, but that still needs a look before anything is deleted.

Tests should cover each scope:
- For every scope, check that the right pair of `getDocuments` flags is used.
- For every scope, check whether a start position is taken from the active document.
- The two active scopes and the two from-cursor scopes should produce a single-document search.
- `Selection` should set both bounds from the selection and keep wrap-around off, even when the document could wrap.
- Opened scopes must exclude unopened project documents, and all-scopes must include them.